When a user ticks the EULA box and taps close while the EULA service can't be reached, the app blocks its UI thread and a network failure throws out of the click handler. The user should stay on the EULA and be able to try again.

Right now AcceptEula calls client.DownloadString on the UI thread, so the screen freezes until the server answers. If the request fails, the WebException escapes the close button's handler. Instead I want the handler to await DownloadStringTaskAsync. I'll catch WebException, log it, and leave the reply empty. The existing rule already counts only a non-empty reply other than "error" or "no" as acceptance, so an empty reply keeps the user on EulaActivity without any extra branch. I'll dispose the client after the call. Since the method becomes async void, a click can't await it, so the test must poll for the result.

The test accepts the EULA on a new phone and points GlobalDeclare.RootUrl at a failing address. It taps close and restores the URL in a finally block, then asserts that the top activity is still EulaActivity. A second tap against the real service should reach MainMenuActivity, which the test checks with AppHost.WaitFor.